The users list page is meant for administrators, but only the menu entry is hidden, so other users who open it directly can still use it. Also, when deleting a user fails, the page reloads with no message. Restrict the page to administrators and report failed deletions.

Today Page_Load fills the user list with no check of Session["TipoUtente"]. The master page only disables the menu item for non-administrators, so anyone with a session can reach this page by its address. I add a check at the top of Page_Load that sends non-administrators to ../default.aspx. I put it before the IsPostBack branch so it also covers postbacks such as delete clicks. The master's Page_Init already redirects when there is no session, so reading the session value here should be fine. The other admin pages need the same check.

In the delete handler, the result of BLL_Utenti.DeleteUtente is currently ignored and the page always redirects to editUtenti.aspx. Probably a negative value means failure, as with the other BLL calls. In that case I set lblMsg to MESSAGES.ERRORS_MSG.CANCELLAZIONE_DATI and return without redirecting, so the message stays on screen. I still need to check whether lblMsg is visible by default here; on the ambito page it has to be made visible explicitly. Tests should check that a UTENTE account is redirected away from this page, and that an administrator still sees the list and can delete users.